In the GaugeSprite gauge-filling code, the array that holds the new texture coordinates for the tk2dSprite mesh is named `vertices`. It actually holds UVs, not vertex positions, and is assigned to the mesh's `uv`. Anyone reading or maintaining the fill logic may think vertex positions are being moved, on top of the separate scale and position changes that follow. The name should say what the array holds so the method reads correctly. Behaviour must stay exactly the same.

The method takes the mesh from the tk2dSprite and builds a Vector2 array the same length as `tkSpriteMesh.uv`. In vertical mode, each entry whose original y is not `biggerOriginalValue` has its y pinned to `smallerOriginalValue`. Each other entry gets `(biggerOriginalValue - smallerOriginalValue) * valueToSet + smallerOriginalValue`. Horizontal mode does the same on x. The array is then assigned back to `tkSpriteMesh.uv`. So it is purely a UV buffer. Calling it `vertices` is misleading, especially because the method also changes `localScale` and `localPosition` (lerping between `xFor0` and `xFor1`), which really do affect geometry. A reader could easily mix up the two effects.

The fix is just to rename the local to `uvs` in the declaration, in each of the four assignment branches, and in the final write to the mesh. I considered dropping the temporary array and writing into `tkSpriteMesh.uv` directly. That would be worse: reading Unity's `Mesh.uv` returns a copy, so per-element writes would be lost and each read in the loop would allocate again. The separate array is the right shape, so it keeps its structure and only its name changes.

Nothing about the comparisons, the fill formula or the transform updates changes. Since the variable is local, nothing outside the method depends on its name. No other files change alongside this one, and whether they use similar naming probably needs a separate look. No new test is needed for a pure rename. Any existing check that a gauge at a given `valueToSet` produces the same UVs in both vertical and horizontal mode, plus the same scale and position, should still pass unchanged.